When a user opens the region picker from the service-network screen, it does not know which city was chosen, so it cannot list just that city's regions. The picker should open already filled with the regions of the selected city, so users pick from a relevant list.

Today RegiaoMunicipioPage has a parameterless constructor and builds its view model with no context. The caller in the service-network screen, ProcurarRegiaoMunicipio_Tapped, already clears the region field and resets redeAtendimento.RegiaoMunicipioId, and it holds redeAtendimento.CidadeId, but it does not pass that id on. The cause is simply that the city never reaches the picker. I could have the page read the city from some shared state, but that hides a dependency. Taking cidadeId in the constructor makes the picker unusable without a city, which is what I want.

The page passes the id to the view model, sets pagina, and then calls CarregaRegiaoMunicipio(""). The order matters, because the error path uses pagina.DisplayAlert. The blank filter loads from the API and stores RegioesOriginal. Later non-blank filters search that list, so the initial load has to happen before any search. All constructor callers have to change, and a test should check that the API receives the chosen CidadeId.